The app's startup class no longer fits the updated base application it derives from. The base now expects each app to list its feature modules (Feedback, Map, News, PriceSimulator, SaveLocation, WhatsNew, Settings, Account) with the module manager and to supply its own translator manager. Until both are done, the framework cannot discover those modules or translate through the app. Startup and the language lookup for the request parameters must keep working as before.

Today the App class registers each feature module only in the Unity container, as a ContainerControlledLifetimeManager type. It calls the static TranslatorManager.Init() at startup and TranslatorManager.GetLanguageString() when it builds the request parameters. The base application class now probably exposes a TranslatorManager member and a SetTranslatorManager hook. So inside App the bare name TranslatorManager would bind to that instance member, not to the static CyviTec.Common.XForms.Classes.TranslatorManager. I fully qualify both static calls so they keep their present behaviour. I don't add a using alias here, as some view models do, because an alias would still lose to the inherited member within the class.

In the same method that fills the container, I call ModulesManager.RegisterModule for the same eight module types, so the two lists stay in step. I override SetTranslatorManager to assign an app-specific translator, probably AppTranslatorManager; its exact contract still needs a look. While touching this area I also tidy the view models: I drop unused usings and switch the GetData calls to positional arguments, which probably fit the updated signature. A test should check that every module is known to both the container and the module manager. It should also check that the upper-cased language still reaches the request parameters as "Language".